Several UI controllers, including the how-to screen's click handler, still cast the result of every prefab `Instantiate` call with `as GameObject`, and some call `.gameObject` on values that are already GameObjects. This is redundant noise that makes the scripts harder to read. I want it cleaned up without changing what appears on screen or what the spawned objects are named.

In `Clicked`, the controller instantiates `howtoPrefab` and `enterPrefab` and casts each with `as GameObject`. It parents each to the canvas with `SetParent(..., false)` and then renames them "HowtoPrefab3" and "enterPrefab" so `Find`-based lookups elsewhere can match. The prefab fields are probably declared as `GameObject`. If so, the generic `Instantiate` overload already returns a `GameObject`, and the cast does nothing.

I still need to check the field types, because if a field were typed as `Object`, removing the cast would stop the file compiling. I prefer relying on type inference over writing `Instantiate<GameObject>` explicitly, since it is shorter and the field type already states the intent. Dropping `as` also turns a wrong prefab type into a compile error instead of a silent null that only fails at `transform`.

The same cleanup applies in the sibling controllers. It also covers `.gameObject` calls on GameObject references in `TextController`. A check should confirm the project builds, and that clicking still spawns both objects under the canvas with those exact names.